The field that holds the offset for the physics debug view is called `_asd`. The name says nothing about what it stores, so anyone reading the debug rendering code has to work out its purpose. It should get a name that states that purpose, with no change to how the debug view draws.

In this class the protected `Vector2 _asd` is read only where the debug overlay is rendered. Its X and Y become the translation of the view matrix, scaled by `_displayScaleFactor`, and that matrix goes to `_debug.RenderDebugData` along with an orthographic projection whose negative height flips Y. So the field is an offset for the debug view, and `_debugViewOffset` says exactly that. A plain rename changes no behaviour, which makes it better than restructuring how the offset is stored or passed.

The field is protected, so subclasses could refer to it. A view class elsewhere declares its own `_asd` with the same rendering pattern, and I'll rename that one too so the two stay consistent. I also still need to search the project for any other reads or writes, because a missed one would break the build. While I'm in this area, other unclear names like `lample`, `nullreturn` and `VrongStep` are worth cleaning up. There's nothing behavioural to test. A successful build plus a quick look that the debug overlay still sits in the same place is enough.